The profile lookup, given several record identifiers and a user, should return one row per ordered item, each carrying the basket it was ordered into. It needs to hold when one basket holds two items, since that listing drives the user's view of their orders.

saekjaDtFyrirProfil builds a query joining skráningar, vörslustofnanir, pontun and karfa. It filters on the user through k.notandi and matches the item through s.auðkenni = p.audkenni. The Karfa column is read from k.karfa, the basket table, even though each row really stands for a pontun entry. The join k.karfa = p.karfa makes the two values equal. Still, the order row is the natural source for this column, so I take it from p.karfa. The basket table then only serves to filter by user.

The rest of the query, after the trailing "AND (", probably needs a look to confirm nothing there groups or deduplicates on the basket and would fold rows together. The test should place two identifiers in one basket and assert two rows back, compared by Heiti in ordinal order ("Kassi 1", "Örk: 1"). Checking only a single row would not catch a collapse.